The null checks in Triangles' static helpers are hard to read. HasMeshes uses a verbose anonymous delegate, explicit generic arguments and nested parentheses, and Cleanup uses Yoda-style comparisons. Rewrite them in plain, idiomatic C# so the intent is obvious, with no change in behaviour.

Right now HasMeshes negates a doubly parenthesised expression. It checks `null == (meshes)`, then calls `System.Linq.Enumerable.Any<Mesh>` with an anonymous `delegate(Mesh t)` that tests `t == null`. Cleanup does the same kind of thing with `null == (meshes)` and `(null != meshes[i])`. The logic is correct, but the odd form hides it. I'll switch to `meshes == null`, drop the explicit type argument and replace the delegate with a lambda. For the per-element test in Cleanup I'll write `meshes[i] != null`.

The edge case to watch is Unity's overloaded equality. `Mesh` is a UnityEngine.Object, so `==` against null also catches destroyed objects. Swapping operand order still goes through the same overloaded operator, so that behaviour stays the same. I won't use `is null` or `?.`, because both skip Unity's override. A test should check that HasMeshes returns false when the array is null or holds a destroyed mesh, and that Cleanup nulls every live entry.